The HTTP server has a shutdown path that nothing but the tests uses, and the build-server tests reach it by reflecting into private fields. The server is meant to run for the whole process. Drop that shutdown support and make sure accept failures are always logged.

Right now HTTPServer keeps every opened Listener in a list. Stop closes each one and clears the list. Accept catches the exception that AcceptMany throws when its listener is closed, and logs it only when listener.IsOpen is true, so that a deliberate stop stays quiet. Once nothing closes listeners, that check only hides real failures. So I remove the list and Stop together, and Accept logs every exception. I could instead keep Stop as supported API, but it would stay test-only. I'll still confirm nothing in production calls it.

The tests then need to change. HttpTests builds a server on a fixed port for every test instance and relies on Stop to free the port. Without Stop, the next test would fail to bind. I'll move the server into a class-level fixture that stays up until the run ends, so the tests share one server.

The build fixture's Dispose must stop calling buildPool.Stop and reflecting into CIService for httpServer. The router test on its own port no longer needs a try/finally.

Tests should confirm that every HTTP test runs against the shared server without bind conflicts.